The Android back button does not close a panel that was opened from another panel: the coins, diamonds and keys panels opened from the shop, and the power-ups panel opened from the character screen. Back should close whichever panel is on screen. The character screen should also open and close this way for a brand-new hero.

The existing back-button test only covers panels opened straight from the map, such as OptionsPanel. When one panel opens another, the opener probably closes itself and resets NoodleBackHandler to a map state with setState. The new panel's own state probably arrives through setStateAfterDelay. Today setState drops any delayed switch that is still waiting, so the new panel never gets its state and back does nothing. The fix belongs in NoodleBackHandler: the pending delayed switch should still land when its delay ends, and only a later setStateAfterDelay should replace it. I prefer that to reordering calls in every panel, because each panel's close path would then have to know who opens it.

The test loops over each opener: "ShopPanel OpenCoins", "OpenDiamonds", "OpenKeys" and "PlayerPanel DisplayPowerUps". For each it opens the parent, presses the opener, checks that the child panel exists, presses back and checks that the panel is gone. A separate test starts from NewHero and checks that TopLeftHud opens PlayerPanel and back closes it, which covers the state with no stages won.